The singleton backing fields in GravityFieldManager and MineralController carry the name `ugly_instance`, which reads as a joke and hides what the field is for. The instance methods of GravityFieldManager also reach through the static accessor to touch their own lists. Clean both up for readability, without changing behaviour.

GravityFieldManager creates itself lazily through the static `instance` property, which stores the object in a private static field named `ugly_instance`. MineralController follows the same pattern, but its getter fills the field through GameObject.FindObjectOfType. The name says nothing about what the field does. Renaming it in both classes to `cachedInstance` matches the wording already in MineralController's doc comment ("looked up in the scene once and then cached"). Both fields are private, so the rename stays inside each class. The public `instance` property keeps its name, so probably no callers need to change, though a search for the old name is still worth doing.

AddGravityField, RemoveGravityField, AddGravityObject and RemoveGravityObject are instance methods, yet they write to `instance.fields` and `instance.objects`. That calls the static getter, which can build a singleton, and the write lands on it rather than on `this`. As long as every caller goes through `instance`, the two are the same object. Using `fields` and `objects` directly makes the methods act on their own receiver. A test should register and remove a field and an object through `instance` and check the lists.